The home page's rotating ad carousel keeps cycling every 8 seconds for as long as the app runs, even after the user has navigated away from the page or logged out. On sign-out, the stale timer can keep animating a page that has left the app and can crash or destabilize it. The ad rotation should run only while the home page is actually shown.

Right now ShowAd calls Dispatcher.StartTimer with a callback that always returns true, so the timer never stops. Nothing ties it to the page's lifetime. OnNavigatedTo exists but does nothing beyond calling base. When the user goes to another page, the rotation keeps firing. Once the page is torn down, for example after the account view model sends the user to the login page on sign-out rather than popping back, ChangeImages can still run against a carousel with no handler. The callback has no handle I can stop it with, so I am switching to Dispatcher.CreateTimer. I keep the IDispatcherTimer in a field, start it in OnNavigatedTo and stop it in an overridden OnNavigatedFrom. That covers the page being covered, popped or replaced.

One edge case remains. ChangeImages awaits a one-second FadeTo, and navigation can happen during that await. So after the fade I check Handler and bail out if it is null, before touching Position or fading back in. The sign-in test should pin down the sign-out path: log in, open the menu, go to another page and back, then sign out. It should then wait past the 8-second interval and assert that the login screen is shown and the app exits cleanly with code 0.